The licence dialog no longer builds. Its resource setup calls helpers that do not exist: the converter that combines four numbers and the green brushes for the active-licence card. It should compile again, with the card readable in both light and dark themes.

When `LicenseDialogView` builds its resources it sets `resources["FourDoublesConverter"] = CreateFourDoublesConverter();`, but the class has no such method. The brush factories for the active-licence card are probably referenced by theme-dependent resource code elsewhere in the file and are missing too. I'll add small private static factories. `CreateFourDoublesConverter` returns a new `FourDoublesConverter` from `TEMImage.Shared.Utilities.UIConverters`, so the file needs that using directive. I'm keeping them as factory methods instead of literal brushes in the resource dictionary, because the dictionary setup already calls factories and the brushes must vary by `ThemeVariant`.

Edge case: only `ThemeVariant.Dark` gets the dark greens (a dark green container with pale text). Every other variant, including Default or a custom one, falls to the light pair. I need to check how the caller resolves the variant. The build also needs the duplicate `StartupWelcomeWindow` constructor merged and the `warnAfter` rename on `TimingMetric`. A test should check the converter type and the exact colours for each variant.